Reading StanForD 2010 harvested-production files goes wrong in several ways. Compressed .hprz files also get reloaded as plain .hpr. Species groups with an empty species code get a key that does not match their dictionary entry. The assortment de-duplication looks only at the first machine. A machine with no stems is reported but not skipped. The wrong group's bark values can win for a stem. Stems with no grade elements crash. I want multi-machine and compressed files to load and iterate correctly, so that stem data stays correct and reading never fails on these valid files.

The loader checks the extension twice with StartsWith. ".hprz" also starts with ".hpr", so a compressed file is first read with the compressed flag set to true. The second branch then runs as well and reads it again with the flag set to false. That throws or overwrites the good result. Making the second test an else-if keeps the compressed read. Plain .hpr files still take the second branch.

In SetSpeciesGroupDefinition the comment admits that counter is never incremented in the assortment loop. An assortment with an empty SpecieCode therefore gets SpeciesGroupKey "0", while m_SpecieGroupKeyDictionary holds a numbered key for it. Stems that resolve their group through the dictionary then point at a key that no definition has. I will take the key from the dictionary in both branches. This assumes the empty string was registered in the dictionary when it was filled, which I should confirm above. Otherwise the lookup throws. The if/else becomes redundant, but I'll keep its shape and fix the comment. The assortment loop has a similar slip: it checks Machine[0].ProductDefinition instead of the machine being filled. On a file with more than one machine, that adds duplicates or skips products. Using the local machine fixes it.

When a machine has a null or empty Stem array, both stem-cursor spots log ERROR_MISSING_STEM_DATA but then carry on and index into that array. I will log the message, advance m_CurrentMachineIndex, reset m_CurrentStemIndex, and recurse into GetNextStem. This relies on the machine-count check at the top of that method to end the recursion once the machines run out. I should read that bound again to be sure that an index one past the last machine returns null rather than indexing Machine out of range. Several empty machines in a row just recurse once each, and that is fine for realistic machine counts.

For bark, every group with bark data writes VMR1, VMR2 and latitude, so the last group in definition order wins. That may not be the stem's own group. I could filter to the stem's group only. But the current design deliberately lets other groups supply values the stem's group may lack, so I don't want to lose that fallback. Ordering by whether SpeciesGroupKey equals stemType.SpeciesGroupKey puts false before true. Because OrderBy is stable, the other groups keep their relative order and the stem's own group goes last, so its values overwrite the rest. If no group matches, the behaviour is unchanged. The bark-type assignment stays tied to the stem's own group.

The grade loop reads st.StemGrade.Length directly, and a stem without grade elements has StemGrade set to null. Guarding with a null-conditional defaulting to zero gives such a stem an empty quality list instead of an exception. The comment should say so.

Tests should cover the following cases. A .hprz fixture loads and yields stems. A file whose first machine has no stems logs the error once and then returns the second machine's first stem. A two-machine file where only the second machine already defines a product does not duplicate it. A group with an empty species code gets a key that matches the stems referencing it. A stem whose group comes earlier in the definitions than another group of the same category takes its own VMR values. A stem with no StemGrade comes back with no quality records.